In the settings form, clicking OK with an empty or non-numeric value in the Store SCP port box or the worklist port box throws an unhandled exception. The form does not close, and the user gets a crash instead of a chance to correct the entry. OK should instead leave the form open with nothing applied when either port is invalid. The user can then fix the value and press OK again.

Today SetSettings copies each control into Config and parses both port boxes with Convert.ToInt32. That call throws FormatException on empty or non-numeric text, and OverflowException when the value is past the Int32 range. Because the port assignments sit in the middle of the method, an exception escapes partway through. The checkbox fields assigned before the ports have already changed in Config, while the later fields and the SetConfig call are skipped. OKButton_Click never reaches Close. I want an invalid port to apply nothing and simply keep the form open.

I'll parse both ports with int.TryParse at the top, before any Config field is touched. If either parse fails, I return early, so a bad entry leaves Config untouched. SetSettings then returns bool, and OKButton_Click closes only on true. I am choosing this over wrapping the existing code in try/catch, which would still leave the earlier fields half-applied. TryParse also fails on out-of-range text, so overflow is handled the same way.

This does not check port ranges such as 0 or negative numbers. Those still parse and are saved, which probably needs a separate look. I should check whether other code calls SetSettings and relies on its old void signature.

Tests should cover these cases:
- An empty or non-numeric port leaves the form open and Config unchanged.
- Valid ports save all fields and close the form.